When GetFolderInfo is called with a null folder, the POST to config/log-folders/details goes out with no request body. The endpoint expects a JSON body, so the call fails or behaves differently from a normal request. Callers who pass null should get a request carrying a JSON null body instead. That lets the server respond to it as a real, if empty, argument. Other calls that pass no body, such as the GET for log folders, must keep sending no content.

Today the shared helper Send builds its content only when body is non-null. A null body becomes no content, and BuildRequest receives null. That works for GetAuditLogFolders, which passes null on purpose for a GET. It is wrong for GetFolderInfo: the details endpoint takes a folder in the body, and a null folder should probably still reach it as the JSON literal null, not as an empty request. Changing the null check for everyone would attach a body to GETs, so that is out. Adding a separate helper just for this call would duplicate Send. I'll add an optional boolean, withBody, defaulting to false, placed after fallback so existing positional calls keep their meaning. When it is true, content is created even for a null body. I'll add a short doc comment on Send so the rule is clear.

GetFolderInfo passes withBody: true by name. It needs no fallback, so the default still applies. I still need to check that Client.Value.CreateHttpContent accepts null and serializes it as null rather than throwing. Other POSTs such as AddAuditLogFolders probably deserve the same flag, but I'll leave them alone unless their endpoints need it. A test should show three things. GetFolderInfo(null) sends a request whose content is the JSON null. GetAuditLogFolders still sends no content. A non-null folder is serialized as before.